A client player can ask the server to turn its avatar into its vehicle, but when the server seats it the player's own client never binds that vehicle form. The client can't drive it, and can't see it properly. The server-seated player should become the vehicle on its own client too, be able to drive it, and have it vanish again on leaving.

When the vehicle's driver update arrives, the handler looks up the driver entity through NetworkShootManager. If the id is zero or the entity is found, it sets vehicle.CurrentDriver, and that is all it does. Other clients probably learn about the transformation from the avatar's state. The owning client, though, predicts its own avatar, so nothing on it calls its TransformerController to bind the vehicle. The jeep stays unbound and the local GetInVehicle request flag stays raised. I'll hook in here because this is the moment the server confirms the seat. When the driver is a Player with a TransformerController, I call ClientTransformation with TransformerStatus.Vehicle and GetVehicleId(vehicle), then clear GetInVehicle on its RemoteControllerCharacter so it stops asking.

The transformer side also has to hand the old InitedVehicle back to the pool when the client transforms back, as the server does. The scene needs a Vehicle button and a VehiclePrefab for the avatar. The test should click the button, wait for InitedVehicle, drive it with the Vertical axis until the jeep's z passes 40, and check that the second client lists it. It should then click again and confirm the player is OutVehicle and the jeep is gone.